Two test classes each carry a private helper that finds an input file under player/input/ by walking up from the test binary's folder. Each helper keeps some of the file's lines, shifts their frames so that playing starts on the next frame, and connects the result. The two copies differ in small ways: one has a fixed frame cutoff, the other a regex filter. We want a single shared way to replay a chosen subset of an input file's lines from the next frame, so that tests stop duplicating this logic.

Today TitleScreenRun.Play walks up from AppContext.BaseDirectory until player/input/name exists, then loads and connects the whole script. The race test's Drive keeps the lines at frame 2250 and later and offsets them by that fixed value. The time attack test's Drive keeps lines matching an upArrow regex and offsets them by the frame of the first kept line. I'll move the directory walk into a private InputFile helper on TitleScreenRun so that Play and the new code use the same lookup. I'll add a public static PlayLines that takes a predicate over the frame and the rest of the line. Offsetting by the first kept frame, rather than by a fixed constant, makes both callers work the same way: for the race, that equals the old offset only if some line sits exactly at frame 2250, which is worth checking. Unlike Play, PlayLines only connects the script and does not run frames, because both callers run their own RunUntil afterwards.

Lines whose first token is not an integer are skipped before the predicate is called. A line with no space would make parts[1] throw, but only after int.TryParse has succeeded, so only a bare number line is at risk. The time attack regex now runs on the rest of the line and so drops its leading frame part. If nothing matches, no lines are written and an empty script is connected, where the old time attack helper threw. The temp file is deleted right after Load and Connect, as before. Both existing tests should still reach their end menu or end marker, which pins down the timing.